The side-probing method BCLookSide in BCHorizontalManager is hard to follow because its locals have misleading names. The ray origin is called "up", and the direction is called "fwd" even when it points right, left or down. The return flag is the cryptic "iss". Anyone reading the lane-change and hill checks has to work out what each variable means before they can reason about the raycasts. The names should say what they hold. Behaviour must stay exactly as it is: the same rays, distances, tags and return values.

BCLookSide starts a ray at the runner's position raised by (0,8,32). It casts 24 units to the right, or to the left when side is -1, and returns 1 if that hits something tagged "hill", otherwise -1. It then casts down 64 units from the same point to set ishill. The origin is then moved by (side*32,8,16) and cast down again, and a hill hit there clears ishill. The variable "up" is the origin and never a direction. "fwd" is reused for right, left and down. "iss" is the result of the side check. These names actively mislead, especially since the same method is about lateral and vertical rays.

I'm renaming them to origin, dir and isSide. I'm keeping the single reused direction variable rather than splitting it into one per ray, so the edit stays purely a rename and carries no risk of changing which direction feeds which cast. The cumulative origin offset matters here. The second probe builds on the already-offset origin, so the rename must preserve that accumulation, and I'm not reworking it into absolute offsets. The Debug.DrawLine call uses the origin too and has to follow.

The other managers get the same treatment: BCCenterOfGravity's forward/fngrad/hiit and BCSceneManager's iss/tutrn. Those are separate locals and fields, so nothing crosses files. Since this is a rename only, a check should confirm that BCLookSide still returns 1 or -1 and sets ishill under identical hill layouts, for both side values.